The achievement progress test opens the achievement window, switches to the normal achievement tab and claims a reward. It never checks that the normal tab hides the showcase panel for my achievements. The test should pin this behaviour down so a regression in tab switching gets caught.

In this test, GameSession clicks Button_Acc on UIMainMenu. It waits with RunUntil until UIMainAchievement is open, clicks Toggle_NormalAchievement, and then clicks Button_BK on the achievement's name to claim the reward. It then waits for IsAcceptReward on item 1001 in AchievementManager. Nothing between the toggle click and the reward click confirms that the view has actually switched to the normal tab. If the toggle stopped hiding the showcase, the test would still pass.

Right after the toggle I'll assert that GameSession.PathOf("UIMainAchievement", "Panel_AchieveGroup") returns null, with a short comment saying why. This probably relies on PathOf returning null for a node that is hidden or not present, and I still need to confirm that in the helper. The toggle click is followed directly by an assertion with no RunUntil. That works only if the panel hides synchronously when clicked, so I should confirm this too. No production code changes. The assertion documents and fixes the expected tab behaviour before the reward flow runs.